Many skill-selection routines in `CharacterAI` build a target list that is already a list of `CharacterInRange`, sort it by `Range`, turn it into a list, then cast every element to `CharacterInRange` and turn it into a list a second time before handing it to `SkillOnSingleHex`. That extra cast and copy does nothing and allocates a second list every time the AI weighs a skill, which happens often during enemy turns. I want these calls to pass the sorted list directly, with exactly the same targets, in the same order, with the same arguments.

Across the routines that feed `SkillOnSingleHex` (the ally-range helpers, the enemy-near and enemy-in-range checks, `Cripple`, and the one that uses `characterStats.PhysicalAttackRange`), the same chain shows up. Each filters a source collection into a local such as `EnemyInRange`, `EnemyNearInRange`, `AllyInRange`, `EnemyInDistanceRange` or `TotalAllyInMagicalRange`, checks that it is non-empty, then calls `OrderBy(r => r.Range).ToList().Cast<CharacterInRange>().ToList()` and passes the result along with the skill, a friend/foe flag and a range argument.

The lambdas use `r.Range` and `r.characterBase`, so the element type is probably already `CharacterInRange`. If it were a different type, simply dropping the cast would not compile, because `List<T>` is not covariant. So `Cast<CharacterInRange>()` is an identity step here. It returns the same list unchanged, because that list already is an `IEnumerable<CharacterInRange>`, and the second `ToList()` copies everything into a fresh list. The first `ToList()` after `OrderBy` is then a temporary that is thrown away at once. Nothing is wrong in behaviour. It is just a wasted pass and a wasted allocation on a path the AI runs for every skill it considers, and the chain reads as if a type conversion were really happening.

The fix is to stop at `OrderBy(r => r.Range).ToList()` and pass that list straight in. One option the code hints at is to drop both `ToList()` calls and change `SkillOnSingleHex` to accept an `IEnumerable<CharacterInRange>`. I won't do that. I'd have to check how that method uses its parameter, and it probably indexes into or walks the list more than once, so a lazy sequence could re-sort on each pass or break indexing. Keeping the parameter as a concrete list keeps the method's contract unchanged and confines the edit to the call sites. I also keep the arguments exactly as they are: the `true`/`false` flags, the range values 1, 2 and 3, and `characterStats.PhysicalAttackRange`. The filtering predicates stay untouched too, including the `SkillsType.Shadow` exclusion, the `MovingRange` bounds and the `GMActionList` comparisons against 4.

On edge cases, ordering is the main thing to protect. `OrderBy` is a stable sort, and `Cast` to the same type preserves order, so the list `SkillOnSingleHex` receives has the same sequence as before, including ties on `Range`. Empty lists never reach the call, because every site is guarded by a `Count > 0` check. Null elements were not filtered before and are not now, since `Cast` passes nulls through for reference types. The only visible difference is that the method now gets the list `ToList()` produced rather than a copy of it. Because that list is a temporary nobody else holds, any mutation inside `SkillOnSingleHex` affects no one.

Nothing else has to change, since the method signature stays the same. I'll still search the class for other `Cast<CharacterInRange>()` uses that are equally redundant, but this change only covers these call sites.

A test should pin down that for a fixed board, with several enemies and allies at varied ranges including equal ranges, each affected routine returns the same boolean and targets the same character as before. It should also check that `SkillOnSingleHex` receives candidates in ascending `Range` order with ties kept in their original order. A case with no qualifying targets should still return false without calling into `SkillOnSingleHex`.